When a disk hardware report cannot be sent right away and is queued for retry, the retried record later carries motherboard data instead of disk data. That corrupts the hardware inventory. Queued disk reports should keep their disk details.

Right now, after the disk record objHard is built and handed off (sent, or queued for retry), the same object is mutated in place. Its Type becomes HardwareType.Motherboard, and Manufacturer, Model and Serial are overwritten with the MB_Vendor, MB_Model and MB_Serial values. It is then passed to TotalStorage.Instance.HardwareInfo.Store. Any queued disk retry holds a reference to that same instance, so when it fires it reports motherboard values under the motherboard type. The existing comment already admits this.

I'll give the motherboard its own HardwareInfo instance and copy only Date from the disk record, so both entries share a timestamp. The disk object is then never touched again. I could instead clone the disk record when queuing, but I'd have to check every queue site, and fresh allocation here is local and obvious. One thing to check is whether HardwareInfo carries other fields that the mutated object used to inherit from the disk record and that the motherboard entry relied on. If so, those must be copied or explicitly left at defaults. A test should force the disk send to queue, then assert that the queued item still has the disk type and disk serial after the motherboard is stored.